When several Standards result view models are alive at once, disposing or cleaning up one of them clears the shared static expand/collapse command. That breaks expand/collapse for the instance that is still in use. Cleaning up an instance should only reset the shared command if that instance is the one that installed it, so the other live views keep working.

The constructor assigns a new DelegateCommand<object>, bound to ExpandandCollapse and CanExpandandCollapse, to the static StandardsViewModel.ExpandandCollapsedCommand. The existing comment says each new instance replaces it with a command bound to its own selection. The cleanup path unsubscribes the clear-selection handler and nulls GetStandards and the validator commands. It also unconditionally sets StandardsViewModel.ExpandandCollapsedCommand to null. So if instance A is created, then instance B replaces the command, and then A is cleaned up, B loses its command even though B is still active. Once that happens, expand/collapse stops working for B.

I'll keep the static property as it is, since bindings probably depend on it, and add a private _expandandCollapsedCommand field that records the command this instance created. In cleanup, the static is cleared only when it still reference-equals that field, and then the field is released. I'm not rebuilding or restoring a previous instance's command, because there is no record of which instance should own it next. A test should create two instances, clean up the first, and check that the static still holds the second's command. Cleaning up the second should then null it.